In the cropping window, a plain click after an earlier drag does not act as a click. It crops an area the size of the previous selection, starting at the new click point, and that area can reach past the image edge. A drag of under a pixel can also end in an empty or failing crop. A click, or a barely-moved drag, should be treated as "no selection", and every press should start fresh.

Right now mainCanvas_LeftMouseButtonUp crops whenever SelectionRectangle's Width or Height is not NaN. Once a drag has set those values, nothing clears them. The next press only moves the rectangle's Left and Top to the new _startingPoint. A plain click then builds a CroppedBitmap from the old size at the new origin. That is the wrong area, and it can cross the image bounds, which makes CroppedBitmap throw. A tiny drag is also a problem: it passes the NaN test, Convert.ToInt32 can round its width or height to zero, and a zero size also makes CroppedBitmap throw.

I'll fix both ends of the gesture. On mouse down I reset Width and Height to NaN before placing the rectangle, so each press starts with no size until the pointer moves. On mouse up I require Width >= 1 and Height >= 1 instead of checking for NaN. Comparisons with NaN are false, so a plain click fails the test without a separate IsNaN check. A drag under a pixel in either direction also fails it. I'll update the comment on the crop, because the zero-size case can no longer reach it. Only the case of a rectangle extending past the image remains.

Tests should cover three cases. A click after a drag must not crop. A drag just under one pixel must not crop. A normal drag must still crop exactly the rectangle shown. What a plain click should lead to, beyond skipping the crop, still needs a look.